The long multiply-accumulate instructions (SMLAL, its halfword and dual forms, UMLAL and UMAAL) compute wrong results whenever RdHi is nonzero. They should add the full 64-bit RdHi:RdLo value, or for UMAAL both registers separately, so emulated 64-bit arithmetic matches real hardware.

Today the signed variants add (int)(R[RdHi] | R[RdLo]). That ORs the two halves together and sign-extends a 32-bit value, so RdHi's weight of 2^32 is lost. UMLAL adds RdHi and RdLo as two 32-bit numbers, which is really UMAAL's meaning. UMAAL ORs them. UMLAL and UMAAL have effectively swapped formulas. The fix is to build the accumulator as ((ulong)R[RdHi] << 32 | R[RdLo]), cast to long for the signed paths. UMAAL should add R[RdHi] + R[RdLo] separately, which cannot overflow 64 bits given a 32x32 product. The same expression goes into the SMLAL, SMLAL<x><y> and the two dual-halfword branches, so they all behave the same way.

The test should use small operands where every old formula gives a visibly different answer. With 2*3 and both accumulators at 1, SMLAL and UMLAL must give RdLo=7, RdHi=1, and UMAAL must give 8 and 0. Storing both registers after each instruction pins this down.